Seal authorization misreads permission records in two ways. A project folder whose name merely contains the letters "ALL" (for example a folder called Hallam) is treated as an all-projects grant, so an engineer authorized for that one folder can seal drawings anywhere. Also, when an engineer's permissions file has an "ALL Projects" record alongside a specific folder's record, the all-projects grant is dropped and the engineer is wrongly refused. The "no projects" marker has the same loose substring matching. Separately, picking the engineer list while nothing is selected should not crash the dialog.

Each engagement in an engineer's permissions file is a four-line record: folder, seal type, start date and end date. The loop over arActivePermissions first looks for all-or-none records. It tests whether the upper-cased entry contains "ALL", and if so it advances i by 4 and sets bAllOrNone. It never copies that record into arlPermissions, so an "ALL Projects" record sitting next to ordinary folder records is simply lost. It then tests for "NO" in the same loose way. The two authorization routines that follow repeat the looseness: a record counts as all-projects when projectFolder.ToUpper().Contains("ALL"). Any folder name with those three letters, like Hallam, qualifies, and in the loop a folder containing "NO" would be skipped as a no-projects record.

My fix is to compare against the actual all-projects and no-projects markers, which I take to be sProjectsAll and sProjectsNone, instead of the bare fragments. I need to check that both are defined and hold the texts the permissions files really use, probably "ALL Projects". In the parsing loop I keep the Contains test, now against the full marker, because the folder line may carry extra text. In the authorization routines I use exact equality on projectFolder, since by then it should be just the folder or the marker. In the loop I also copy the all-projects record into arlPermissions with GetRange(i, 4) before skipping it, so it survives next to other records. The no-projects record is still skipped without being kept, which looks right: it grants nothing.

GetRange(i, 4) throws if fewer than four entries remain. That only happens with a truncated file, and the loop already assumes full records, but whatever guards the record count still needs a look. I also want to confirm that the ordinary-folder branch further down still adds its own records, so that nothing is now added twice.

While I'm in here, cbxEngineer.SelectedItem.ToString() throws when nothing is selected. SignatureAudit and both authorization routines can run in that state. Convert.ToString on a null object returns an empty string, so registrant becomes empty and matches nobody, and the signature file check simply fails. That is the quiet outcome I want.

The test should set up two new engineers. Dunmore is authorized only for P:\Projects\Hallam, while the active folder is elsewhere, and must not be able to add a seal. Ellery has a P:\Projects\1999 record plus a current "ALL Projects" record, and must be allowed. Bexley, whose all-projects grant has expired, and Carvell, who is limited to another folder, stay refused. Arden's normal path still enables the button, writes the same registry values and closes the form.